Cancelling a Dragon Battle sign-up does not update the Dragon Battle window. After a successful cancel, the open window still shows the signed-up state on its join button. The window should switch its buttons back to the not-signed-up state, just as it does after signing up.

In DragonBattleManager, the Error_SingUp_UnSingUpSucceed branch sets IsSignUp to false. It then asks GameUIFrameLogic for the window registered under E_UIWindows_TieXueLuJing and casts it with "as DragonBattleUILogic". That window is probably a different type, so the cast yields null. The null check then skips SetUIJoinType(false), and the open Dragon Battle window is left stale. The existing comment already says as much. The fix is to look up E_UIWindows_DragonBattle, the type the window is registered under. I won't add a fallback over both types, since that would hide the mismatch. The null and isOpen() guards stay, so a closed or missing window is still ignored.

A test should register a DragonBattleUILogic and open it as E_UIWindows_DragonBattle. It should then send a sign-up followed by an unsign-up success, and check that the join buttons flip each time and that IsSignUp ends false. The sign-up branch may deserve the same look.